The form's send and receive buttons get stuck or fail in ordinary use. If I type a port that is not a number and press Receive or Send, the button stays disabled, so I cannot fix the port and try again. If I send a message before pressing Receive, pressing Receive afterwards never binds the entered port, and nothing arrives. A bad port should leave the button usable, and sending first should not stop receiving from working later.

Right now Button_Rx_Click disables its button before int.Parse(TextBox_RxPort.Text), and Button_Tx_Click disables Button_Tx before it encodes and parses its port. A FormatException from the parse leaves the button dead. Button_Tx_Click also stores a fresh unbound UdpClient in the udpClient field when nothing is listening. Button_Rx_Click only binds when udpClient is null, so after a send it skips binding and BeginReceive never runs on the requested port. There is a third trap. After a datagram goes to a closed port, Windows probably reports error 10054 on the next receive. ReceiveCallback logs the SocketException and returns, which ends the receive loop even though the socket still works.

The fix is to disable each button only after the step that can throw has passed. For Rx, that means after the UdpClient is bound; for Tx, after BeginSend has started. For sending without a listener, I use a local send-only UdpClient and leave the field untouched. Binding that same client later would fail, and changing the null check in Button_Rx_Click would not give a bound socket either. SendCallback then has to close that send-only client and leave the listening one open. It can tell them apart by comparing the client it got back with this.udpClient. In ReceiveCallback, on 10054 only, I call BeginReceive again. Other errors still end the loop.

The test should pin both paths. Enter a non-numeric port in each box, assert that PerformClick throws FormatException, and check that each button is still Enabled. Then send to a loopback peer and assert the peer receives the text. After that, start Rx on a free port, have the peer send to it, and pump Application.DoEvents until RichTextBox_Log shows the message, with a 5000 ms limit.